The environment-variable conflict dialog is hard to use. The "Apply" checkboxes in the variables grid cannot be ticked. In the conflict case, the grids shrink to a sliver about 30 pixels tall and the button row is not placed where it belongs. In the no-conflict case, the lone "Ignore" button actually behaves like Apply and reports the dialog as Applied. I want users to be able to toggle Apply per variable, both grids to keep their laid-out height with the buttons below the controls above them, and "Ignore" to simply dismiss the dialog.

Right now `_gridVariables` comes straight from `MakeReadOnlyGrid` and is never made editable, so the `_colApply` checkbox column can't be changed by the user. Setting the grid's `ReadOnly` to false fixes that. It also opens the grid as a whole, though, so I still need to check that the other columns are marked read-only one by one. Otherwise names and values would become editable too.

In the dirty branch, `btnY` is measured up from `ClientSize.Height` using the provisional 300-pixel height, and the existing comment works it out to 231. The grids are then sized from `btnY - Top - 60` and `btnY - Top - 40`. For the variables grid, with its top at 164, that gives 7, which gets clamped to 30. So the layout depends on a placeholder window height instead of on the controls already laid out. I want the button row to start at `yy`, right under `cbAccurate`. Each grid should keep its own laid-out `Height`, still with the 30-pixel minimum.

The clean branch already puts `btnY` directly under the heading. It still sizes both grids from `btnY - Top - 40/-20`, though, which probably also collapses to 30. I'll use the same keep-the-height rule there so both branches behave the same.

I could instead try to fix the subtraction offsets, or compute the window height first and keep measuring from the bottom. Both keep the layout tied to numbers that only happen to work. Flowing top-down from `yy` matches how the rest of the method already places controls. The edge case left is a grid whose laid-out height is under 30. `Math.Max` still protects that, and I need to confirm the grids are tall enough that nothing below them overlaps.

The bigger bug is behaviour. In the clean branch, `btnStandardize` is relabelled "Ignore", but the existing comment says the click still runs `OnApply` and returns `DialogResult.Yes`. A user who clicks Ignore gets Applied. I'll unhook `OnApply`, hook `OnIgnore`, and set `DialogResult.Ignore` so the result is Dismissed. This relies on `OnApply` being the handler attached when the button was created and on `OnIgnore` already existing with the right signature; I should confirm both.

For tests, I'd pin down four things. Clicking the clean-branch button should yield `DialogResult.Ignore` and the dismissed outcome, with no selections collected. The Apply cells should be toggleable. In the dirty branch, the button row's top should equal the checkbox bottom plus `Gap`. Both grids should keep heights of at least 30 and not overlap the controls below them.